A few places in the material-handling code hold a value in a local variable that is used once, right on the next line. Examples are a new material ID and the results of a DataTable Select. This clutters the code for later readers. The wanted outcome is tidier code that behaves exactly as it does today.

When a new MATERIALS row is built, the code stores the result of MATERIALS.GetLastMATID() in NewMatID and then assigns it to row.MAT_ID. The comment above already says the value is used directly with no increment. In the MATCONTI section, the result of dataSet1.MATCONTI.Select on MC_MAT_KEY matching OldValue.Quoted() goes into matCont, which the loop then iterates. Neither local is read anywhere else, so I assign GetLastMATID() straight to MAT_ID and iterate over the Select call inline. The same pattern appears in the price-list loop elsewhere, where tempDataRow gets the same treatment.

Select returns an array snapshot and is evaluated once before the loop starts. Rows added to MATCONTI inside the loop therefore behave as they do now. GetLastMATID is still called exactly once. Nothing should change in behaviour, so the existing checks that MAT_ID comes from GetLastMATID unchanged and that MATCONTI rows are copied for the old key should still pass.